Hurt_effect's alpha fade-in logic is hard to read. A negated flag decides whether to raise the sprite's alpha, and there are throwaway temporaries and chained assignments. I want it written plainly so the next person can follow it, with the fade behaving exactly as it does now.

Today the method stores whether the SpriteRenderer's colour alpha is at least 1 in a flag and branches on its negation. Inside the branch it computes the alpha plus 0.05 into a variable called num. It copies the colour, then assigns alpha through a chained write into num2, and writes the colour back through another chained write into color2. Neither num2 nor color2 is ever read. I'll turn the condition into a direct check that alpha is below 1, which is the same boundary: at exactly 1 nothing happens. I'll rename num to alpha and drop the dead temporaries. RGB stays untouched, as the comment says.

The repeated GetComponent calls could be cached. That would be a performance tidy-up beyond the readability aim, so I'm leaving them. I'm applying the same cleanup to change_color and loop, which share this pattern. A test should pin down two things. Alpha should rise by 0.05 per call while it is below 1, and it should stay unchanged once it reaches or passes 1.